There is no test coverage for a stock study that uses a manually entered demand pattern where the time points are fractional periods (for example, half a period). I want a regression check that such a study still calculates and gives meaningful stock results, so any breakage with non-integer demand timing is caught.

The existing tests in this class exercise stock studies built from the sample re-order-cycle decision, seeded through the Seeded helper, and compare results like holding cost across variants. None of them switch DemandType to Manual or feed ManualDemandPattern entries whose TimePoint is not a whole number. Fractional periods are the interesting edge: any code that buckets demand per period, or divides by the period length, could mishandle a half-period. I'm adding a test rather than changing production code, since the only thing that changes here is the test.

I'll take the sample decision, seed it with 200, set the study to Manual, and add two InventoryOptimiserTimeRate entries at 0.5 periods each, with rates reset to 2 and 4 units. Then I call Calculate on the study, passing the decision. The test pins down two things: IsCalculated becomes true, and at least one entry in StockResults.Results has a ServiceLevelPercent above zero. That second check matters because a silent failure, such as demand collapsing to nothing or results all zero, would still let IsCalculated pass. I'm not asserting exact values, since those depend on the simulation.